In the installer window's layout code, the panel that holds the games-folder text box and the "Procurar…" button is named `file`. That is misleading, because the row selects a directory containing the five episodes, not a file. Anyone reading or extending the form is likely to assume a file picker is involved. The variable should be renamed so it reflects its purpose. The window's appearance and behaviour should stay exactly as they are.

In the `InstallerForm` constructor, a two-column `TableLayoutPanel` is built and stored in a local called `file`. Its first column is a 100% percent-sized column holding the `path` text box, which has the accessible name "Pasta dos jogos". Its second column is an absolute 165-pixel column holding the `browse` button. That button opens a `FolderBrowserDialog` described as "Pasta que contém os cinco episódios". The panel is then placed in row 3 of `root`. Everything about this row deals with a folder, so the name `file` contradicts the dialog, the accessible name and the label text above it. It invites confusion when someone later adds real file handling, such as backups of translation files.

I am renaming the local to `folder`, which matches the dialog and the user-facing wording. A longer name such as `folderRow` is possible, but the surrounding code uses short names like `top`, `root` and `actions`, so `folder` fits better. I am leaving `path` and `browse` alone. `path` can shadow nothing here only if it is a field, and renaming fields would spread the change beyond this block.

The rename has to cover every use inside the statement chain: the two `ColumnStyles.Add` calls, both `Controls.Add` calls that place `path` and `browse`, and the `root.Controls.Add(..., 0, 3)` call. Because it is a method-local, nothing outside these lines can reference it. Still, I should check that no other local named `folder` already exists further down in the constructor, which would be a compile clash. No behavioural test is needed. A build plus a quick look that the path box and 165-pixel button still sit in row 3 is enough.